Inside the lazily built visual-state setters for the ColorPicker resources, each setter copies the captured state parameter into a fresh local, such as _outer, visualState, __contextItem or a numbered element variable. It then uses that local only once, to assign the finished storyboard. The alias adds nothing. Its name differs from file to file, and it makes the code harder to read and compare. The setters should assign the storyboard straight to the captured state. Behaviour must not change: the storyboard is still attached only after all its child animations are added, and it is still built lazily.

Each visual state here is handed to Uno.UI.Helpers.MarkupHelper.SetVisualStateLazy together with a setter, either a local function or a lambda. The setter closes over __p1, the VisualState being configured. The first thing it does is copy __p1 into a local, and the last thing it does is write GlobalStaticResources.__PreserveProperties(storyboard) into that local's Storyboard property. Between those two points the local is never read or reassigned, so it is simply another name for __p1. The setters already capture __p1 anyway. The copy does not change what object the closure refers to, because __p1 is never reassigned in these blocks.

There is no bug to fix, only noise. I plan to remove the alias and assign the storyboard to __p1 directly. One option would be to standardise on a single alias name across files, which would at least make them consistent. But that keeps a variable that does no work. Referring to the captured parameter directly matches what the surrounding code already does: it calls SetXName(__p1, ...) and passes __p1 to SetVisualStateLazy.

The ordering guarantee must survive. The storyboard is assigned only after every child animation has been added, and the existing comments say so. I will keep the assignment as the final statement in each setter, so the state never exposes a partly built storyboard. Laziness also stays unchanged, because the setter is still only registered, not run, at template creation. The alias is used only for that one assignment, so removing it cannot leave a dangling reference. The compiler would catch any reference I miss.

The same pattern shows up in several files, each with its own alias name: _outer, visualState, __contextItem, and numbered element variables such as element1335 and element1361. I should sweep every SetVisualStateLazy call site in the project, not just this one, so the style ends up uniform. For tests, the existing visual-state behaviour is the thing to pin down. After applying the template, each state's Storyboard should be null until the state is first needed. Once it is needed, the storyboard should be non-null and contain the same number of children as before. Going to states such as Selected, SelectedUnfocused or Reordering should still run their animations.